The form controller stops compiling once the Submit view model's constructor uses its new, clearer parameter names. The controller should build the submit model under those names so that submitting, saving drafts and resuming tasks keep working as before.

Right now the controller builds the Submit model with named arguments: submitId, instanceId, isSaveDraft, envId, prev_submission_id, stepId and resumeId, plus processId, formId, action, isDemo and isLocked. Named arguments bind by parameter name, so renaming the constructor's parameters breaks this call at compile time. I keep named arguments and switch each one to the constructor's new name: submissionId, routingInstanceId, isDraftSubmission, workerInstanceId, prev_submissionId, StepId and routingResumeId. The local variables passed in stay the same. I could drop to positional arguments, but many of these are ints or strings next to each other, and a swap would still compile and go unnoticed. The casing of StepId and prev_submissionId has to match the constructor exactly, though I'm not sure why they differ from the rest.

Other callers of Submit probably need the same update, and I still need to check them. A test should confirm that each value, such as the submission id, the instance id, the draft flag, the worker instance, the previous submission, the step and the resume id, lands in its intended property.